Several names in the scoring code say nothing about what they hold, or suggest the wrong thing. Examples are a parameter called `news` that is really a count of new events, and local helpers named `MinBy` and `ix`. Readers misread them, and that slows review of the scoring logic. Rename them to say what they are, and keep behaviour exactly the same.

In `AddSingles` the parameter `news` is the number of new single events to append. It is compared against 1 and against `max`, subtracted from `max` to size the window of previous data, passed to `ExtrapolateCurrentPerformance`, and used as the loop bound. The name reads like a plural noun, not a count, so I'm renaming it to `newCount` at every use. The `< 1` and `>= max` checks and the arithmetic stay exactly as they are.

The same unclear naming shows up elsewhere, so I'm fixing it in the same pass. In `Subtract`, the local helper `MinBy` actually returns current minus previous for an int property, so it becomes `CountDiffBy`, which matches its float sibling `DiffBy`. The ranking helper `ix` counts the individuals with a strictly higher score and adds 1, so it becomes `Rank`. `hintDescriptions` holds hints ordered descending rather than descriptions, so it becomes `hintsDescending`. All of these are private parameters or locals, so no callers outside them change. Because nothing changes in behaviour, the existing tests only need to keep compiling and passing.